When the menu scene is built in code, the dialogs' buttons do nothing. The OK, second OK and Cancel buttons on the main menu dialog, OK and Cancel on the video settings dialog, and Cancel on the controller-disconnect dialog are never wired to their handlers, so clicking them does nothing. The built menu should respond to those clicks the same way the hand-made scene does.

The menu builder spawns mainMenuDialog, videoSettingsDialog and controllerDisconnectDialog from prefabs, assigns them to xMenu and adds the MainMenuMonitor. Nothing attaches the click handlers that were set in the inspector, and the views probably carry no persistent listeners. So a test that clicks "btnOK" on the menu, as the tests do with xHost.Click, finds the button but gets no reaction. The main scene builder already handles this with a small OnClick helper. I'll add a matching static helper here. It finds the named Button with FindDeepChild and adds the handler as a UnityAction listener.

Then I wire btnOK and btnOK2 to OnOKClick on the main menu dialog, and btnCancel to OnCancelClick. On the video dialog I wire btnOK and btnCancel. On the controller-disconnect dialog, btnCancel goes to OnCancel. The button names have to match the prefabs exactly. If one is missing, FindDeepChild probably returns null and the build fails loudly, which is preferable to a silent dead button. A test should start the menu, click these buttons, and check that each dialog reacts.